The Exchange Calendar timeline wizard can test an Office 365 connection, but when the test succeeds and the page advances, neither the new timeline nor the edited one keeps the tested credentials or the settings entered on the page. Later loads of that timeline therefore cannot sign in with its own token, so calendar events cannot be fetched for it. After a successful connection test, advancing should leave the timeline created or updated with its title, update interval, colour, and the credentials that were just verified.

Today the page's advance check only defaults the update interval in some cases and decides whether to move forward. If IsAuthSuccess is true it returns true and nothing else happens. Otherwise it shows the connection status so the user can see why the page will not advance. The office365Credentials gathered during the test stay on the view model and are never written to the ExchangeCalendarTimeline. The loaders now cast the timeline to ExchangeCalendarTimeline, check AccessToken, and call SetGlobalCredentialsFromTimelineOptions before importing events. So a timeline without stored credentials falls through with a null token.

I'll write the timeline at the moment the test has succeeded, inside the IsAuthSuccess branch, just before returning true. That is the one place where the credentials are known to be good. A new SaveTimeline method either creates a timeline through tf.Create with the plugin's timeline and source type names, or takes State.EditedTimeline. It then sets DisplayName from Title, UpdateInterval from the parsed interval in seconds, and Color from ExchangeColor. For the credentials it copies AccessToken, ValidUntilUtc as an ISO 8601 string via SharedDateTimeHelper, SerializedTokenCacheFormat, and SerializedTokenCache converted element by element to an int array, which is why System.Linq is needed. New timelines go through State.AddTimeline and edited ones through State.UpdateTimeline. I'm doing this in the wizard rather than deferring to a later page so the stored token always matches the one just tested.

Edge cases: UpdateInterval is forced to "60" earlier in this method in at least one case, but int.Parse will still throw on a non-numeric value that gets past that, so the existing validation probably needs a look. If SerializedTokenCache is null, the Select throws. Going back and advancing again on a new timeline could add it twice, so I'll check how State handles repeats. Tests should check that the stored fields match the tested credentials, that a new timeline is added, and that an edited one is updated rather than duplicated.